Only the saved-game restore can build the four face-down card stacks (circle, square, triangle, x) from the current decks. A new deal needs the same stacks, with the same slot positions, upward offsets, card-back sprites, sort layers and small random tilt. Copying that block into the deal code would leave two versions that can drift apart, so a fresh game and a restored game could show their stacks differently. The stacks should be built by one shared piece of code that both a new deal and a restore use. The restore must behave exactly as it does today.

Right now the restore method in GameStateCreator copies the four saved decks into gc, then builds the stacks inline. It makes stackReference from gc.playerCardsCircle, gc.playerCardsSquare, gc.playerCardsTriangle and gc.playerCardsX, and sets gc.decks in the same order. For each deck it spawns one "cardBack" per entry from the "Pool" pool and sets the back sprite by index. It parents each card to gc.cardsAnchor and places it above gc.playerCardsSlots[i] with a y offset that starts at 0 and grows by 6. Each card gets the next highest sort layer and a DOLocalRotate to a whole angle from Random.Range(-4,4). It is added to its stack, and gc.uiController.UpdateDeckDisplay runs after every card. The rest of the restore then uses stackReference, since saved stackIndex values point into that same 0–3 order.

The trouble is that this block lives inside the restore, so the normal deal cannot reach it. GameController does hold a gameStateCreator reference, so the simplest shared home is a public method on GameStateCreator that takes the GameController. It builds the stacks and returns stackReference. The restore replaces its inline block with one call and keeps the returned list for the flipped and played cards that follow. The other option is to move the loop into GameController and have the restore call back into it. That would work too, but the code already lives here and already takes gc as a plain parameter, so lifting it out unchanged is the smallest step and keeps the restore path byte-for-byte the same.

I am keeping the body exactly as it is, odd parts included. The first localPosition assignment, 25 units higher and at z -1, is overwritten right away by the final position. UpdateDeckDisplay still runs once per card. Changing either is a separate question, and this step should move code, not change behaviour.

The method has preconditions a new deal must respect. It reassigns gc.decks from circleDeck, squareDeck, triangleDeck and xDeck, so those lists must already be filled and shuffled before the call. It only appends to the playerCards lists and never clears them. If a deal can follow an earlier round in the same scene, the caller probably has to despawn and clear the old stacks first, or cards will pile up twice. An empty deck simply yields an empty stack, and sort layers keep climbing through gc.GetNextHighestSortLayer across calls, which seems fine. The tilt uses UnityEngine's Random, not gc.seededRand. That matters little because it is cosmetic, but the daily game's seeded deal is unaffected.

Beyond this file, GameController's deal code needs to call the new method through its gameStateCreator field instead of building stacks itself, if it has such code. I should check that the GameStateCreator reference is wired in the game scene builders, so the call does not hit null on a fresh game.

A test should give gc decks of known sizes, for example 3, 0, 1 and 5 cards, and call the method. Each returned list should be the same object as the matching gc.playerCards list, with counts equal to the deck counts. Card y positions should be the slot's y plus 0, 6 and 12. Sprites should match the deck index, and gc.decks should follow circle, square, triangle, x order. A second test should run a full restore from a saved GameState and check that the stacks and the cards placed by stackIndex come out as before.